The attachment routines in the business layer do nothing useful. Uploading a file to a bill, whether keyed by interior ID or by bill number and bill type, always reports failure. Compressing and storing a file always pops up "压缩失败!". Reading a compressed attachment back always fails. Downloading claims success but writes no file. Reading a file from disk always yields null. Users cannot attach or retrieve documents on bills. Upload, compressed upload, download and compressed download should genuinely round-trip file contents through the database. They should return true only when the work was actually done.

Every method in this region is a placeholder. Both `CompressFile` overloads show "压缩失败!" and return false. `CompressBackFile` by `HInterID` shows "读取数据库文件失败！" and returns false, and the bill-number overload returns false silently. Both `LoadUpFile` overloads return false. `FileToByteArray` returns null. Both `WriteFile` overloads return true without touching the disk, which is the worst of the lot because callers believe a download succeeded.

The overloads differ only in how the row is keyed: either one `@HInterID` or the pair `@HBillNo`/`@HBillType`. So I want one private save path and one private read path that take the key as a `params SqlParameter[]`. For saving, I derive the column names from the parameter names by stripping the leading "@". That lets the same helper build "Delete … Where HInterID=@HInterID" or "… HBillNo=@HBillNo and HBillType=@HBillType". It also builds the matching insert column list. A small `BillKey` helper builds the bill pair so the four bill-keyed overloads don't repeat themselves.

For writing, I replace whatever row already exists for the key rather than trying to update first and insert on a miss. A delete followed by an insert, sent as one batch, covers both the first upload and a re-upload. I wrap it in `oCn.BeginTran`/`Commit` and call `RollBack` on any exception, so a failed insert doesn't leave the old attachment deleted. The blob goes in as `SqlDbType.VarBinary` with size -1, so large files aren't truncated. For compression I use `GZipStream` from System.IO.Compression. It is in the framework, needs no extra dependency, and decompresses symmetrically in the read path. The compressed-read overloads query `HFile` from `Xt_Accessories` by the same keys. The plain `WriteFile` overloads keep taking the caller's SQL and field name and only bind the key parameters. That means callers' SQL must use `@HInterID` or `@HBillNo`/`@HBillType` as parameter names, which probably needs a look at existing call sites.

Edge cases matter here. A missing or unreadable source file makes `FileToByteArray` return null. `Compress` passes null through, and the save path refuses null and returns false, so the failure message in `CompressFile` still shows. On reading, zero rows or a non-`byte[]` value such as DBNull returns false instead of throwing. Corrupt gzip data or an unwritable target path is caught and returns false. The bill-number `CompressBackFile` stays silent on failure, as it is today.

This relies on `ClsSqlHelper` offering `RunProc(string, SqlParameter[])` and `RunProcReturn(string, string, SqlParameter[])`, plus the transaction methods. I need to confirm those overloads exist or add them. I also need `System.Linq` and `System.IO.Compression` usings.

Tests should run against the test database. Upload a file by `HInterID` and by bill number and type, then download it with `WriteFile`, and assert the bytes match. Do the same through `CompressFile`/`CompressBackFile` to check that compression round-trips. Upload twice under the same key and check that the second content wins and only one row remains. Check that a missing source path returns false, and that reading an absent key returns false and writes no file. Since `CompressFile` can show a message box, the fixture probably needs an STA apartment. Failure cases that reach `MessageBox.Show` need care in an automated run.